The USB HID generic protocol code no longer builds against the current communication library and the reorganised utilities. It still imports the old TALVITOR communication namespace for its link and its direction type, and it reaches the assertion helper through a nested `Utilities.Utilities` path that no longer exists. The protocol should compile against the CL link types and the current location of `Assert`, with no change in behaviour. Packet size checks, nack detection, tag and command checks, and the reported link direction must all work exactly as they do now. Until this is fixed, the device tool cannot be built or tested.

Today the protocol class imports `TALVITOR.Communication` and exposes `LinkDirection` as `Link.Direction`. Every check goes through `Utilities.Utilities.Assert.IsTrue`. That covers the outgoing packet length against `_link.BufferOutSize`, the ack after `Unpack` (including the generic `IsTrue<NackDetected>` overload inside the retry loop), the tag against `_lastTagSent`, and the returned command against the requested one. The link's `Direction` now lives in `CL.Communication.Link`; other code already refers to it as `global::CL.Communication.Link.Direction.BiDirectional`. `Assert` now sits directly in the `TALVITOR.Utilities` namespace rather than in a nested `Utilities` class, so both spellings fail to resolve.

I will import `CL.Communication.Link`, type `LinkDirection` as plain `Direction`, and shorten every assertion to `Utilities.Assert`. I could instead keep a compatibility wrapper class named `Utilities` that forwards to the new `Assert`, or add a using alias that recreates `Link`. Either would leave a second path that hides where things really live. Other files are already being moved to the short form: the device command classes and the USB notifier now use `TALVITOR.Utilities.Assert`. Updating call sites directly keeps the code base consistent.

Inside `namespace TALVITOR.Protocols`, `Utilities.Assert` should bind to the `TALVITOR.Utilities` namespace. I still need to check that no type or member named `Utilities` is left that would shadow it. The generic `IsTrue<NackDetected>` overload has to exist on the moved `Assert`, or the nack path will not compile. I also need to confirm that the `_link` field's type, its `Direction` value, `BufferOutSize` and `Write` all come from the CL library, so that `LinkDirection` keeps returning the same value. The message texts and format arguments stay as they are.

Tests should drive the program through the new harness that plugs devices as files. They should pin down that a normal command round-trips, that a nack surfaces as `NackDetected`, and that an oversized payload fails the size check. They should also confirm that `LinkDirection` reports `BiDirectional` for a device that supports it. Together these show that the rename changes nothing at runtime.